The cover editor in the shell refers to linked-resource, caching and attachment-naming states by names that no longer match the vocabulary the rest of the code uses. Nearby controls (preview pane, smart repeaters, main shell) each use yet other names for the same states, so one state goes by several names across the UI. I want the cover editor, and the shell code around it, to use one consistent set of state and option names, with no change in what the user sees: the same waiting, server-transaction, caching and error messages as today.

Right now the cover editor switches on _reference.CoverPath.LinkedResourceStatus using AttachingInProgress, BlockedByServerTransaction and NotCachedYet. It checks CachingStatus.CachingCompleted, tests the error case with HasFlag(ErroneousUpload), and attaches dropped images with AttachmentNaming.ComputeHash. The preview control, the smart repeater and the main shell use other labels for what look like the same states: Uploading, Processing, DownloadPending, ProcessingFailed, RetryRequired, Downloading and Caching, plus Shortened for naming. The fix is to settle every caller on one set of names: Attaching, WaitingForServerTransaction, Attached and Error for the link status; Waiting, Running and Available for caching; Auto for naming. I am not adding a compatibility layer of aliases, because several old names would then still mean the same state and the inconsistency would remain.

In this file the mapping is one-to-one, so the control flow stays the same. Attaching still checks GetAttachingTask and shows LinkedResource_Waiting when that task's status is Waiting. WaitingForServerTransaction still shows the server-transaction label. The Attached branch still returns early when caching is Available and only starts a download for a non-file URI. The default branch still tests the error bit as a flag, so combined status values are still matched. There are two points to check. First, Error is shared by what used to be distinct failure names elsewhere, so the MaxAttachmentSizeExceededException branch must still be reached for the upload-size case. Second, the drop handler's comment promises a hash-based name, so I need to confirm that Auto still produces that for dropped images, or else fix the comment.

The same renaming has to reach the other shell callers. That includes BackgroundTaskStatus.Running, and PreviewBehaviour Auto and SkipEntryPage in the preview and the main form. A full build is the first check. Beyond that, a test should drive a cover through each link status and confirm the label or viewer state. It should also cover a flagged error combined with other bits, and a dropped image, checking the resulting naming mode.